Closing an addressable screen in GameManager does not release the asset it was loaded from. The screen is a plain Instantiate copy of the loaded prefab, so ReleaseInstance on it does nothing useful and the prefab stays in memory. Closing a screen should free its loaded asset.

Right now the screen load's completion handler calls UnloadActiveScreen and then Instantiate(obj.Result, asyncScreensRoot). UnloadActiveScreen calls Addressables.ReleaseInstance on the root's first child and then destroys it. ReleaseInstance only tracks objects created through Addressables.InstantiateAsync, so for a plain Instantiate copy it probably does nothing, and the load handle is never released. Each screen shown leaks its prefab load.

I could switch to InstantiateAsync so that ReleaseInstance becomes correct. But the loading flow is built around a load handle, and EnvironmentView has the same pattern, so I'll keep one approach across both. I'll store the completed handle in a field when the screen is instantiated. In UnloadActiveScreen I'll release it only if IsValid() returns true, then keep the Destroy call. The check covers the first call, when there is no handle yet, and a repeat unload. Releasing an already-released handle probably fails the IsValid check. A test should show the handle's reference count dropping after a screen is closed, and that opening one screen over another frees the first.